The game has no pause controller in its long-lived Preload objects, so the page that embeds the game has nothing it can message to pause or resume play. The scene should provide one, wired to the game manager, and tests should exercise that real object.

Right now the pause test in Tests builds its own PauseController on a fresh GameObject and calls OnPause on it. That object is made by the test alone: it is not under the Preload root and has no game manager reference set. So the test only shows that the component can pause when someone creates it by hand. It does not show that the shipped scene can be paused.

My plan is to add PauseController under the Preload root next to ConfigManager and set thisGameController to the manager. The root persists through the game's DontDestroyOnLoad calls, so the controller lasts the whole session. I will update the header comment to list it. The test should then use FindObjectOfType<PauseController>() to reach the scene's instance; a null result should fail the test. The test still needs to pin down that the card does not move and no new "Entering State" log lines appear while paused.

To drive the same path from the Player, I will add a "send NAME METHOD [TEXT]" command that calls SendMessage on the named object, which is what the embedding page does.